The data-provider abstraction that layout code uses to fetch per-node and per-edge values has opaque names. The interface is `IAMR`, the base class is `tA3v`, and the lookup method is `sjEN`, with integer variants `FjE7` and `JjEd`. Code that reads a node comparator key, edge labels, layout descriptors or port constraints is hard to follow. Call sites do not say what they do, and anyone writing a custom provider has to guess which member to override. I want these names to be readable and descriptive throughout the layout code. Behaviour must stay exactly the same.

Today this file pulls providers from the graph with `graph.ijb7(...)` and types them as `IAMR`. It then calls `sjEN` to read values. `GetNodeComparator` checks whether any node has a value under `ElHJ.QlHL` before wrapping the comparator in `lA0P`. `HasLabels` reads a `YlAN[]` from the `DlAc.flAd` provider. The routing loop reads a node layout descriptor for the edge source. The nested `ConstantDataProvider` derives from `tA3v` and overrides `sjEN` to always return its stored value. None of this logic is wrong. The problem is purely that the names hide the intent, so I rename rather than restructure.

The rename is `IAMR` to `IDataProvider`, `tA3v` to `DataProviderBase`, and `sjEN` to `Get`. In related files `FjE7` becomes `GetInt` and `JjEd` becomes `SetInt`. It has to be applied consistently across every file that implements or calls these members, including the wrapper providers in `zAM9` and the component comparers. An override left named `sjEN` would no longer compile once the base member is `Get`, which helps catch misses. A partial rename with compatibility aliases would keep two names alive and defeat the point, so I do a clean sweep instead.

Edge cases are about preserving semantics. The null checks on `dpKey` and `links` stay ahead of any `Get` call. The cast of `graph.ijb7(IlmA.BlmV).Get(node)` to `cAUo` keeps its current behaviour. `ConstantDataProvider` must still return the same value for every key. I also need to check that no other type or extension method already exposes a `Get` or `GetInt` member that could now be picked instead by overload resolution. Tests should pin down that layouts give identical results before and after the rename. In particular they should cover comparator selection when some node has a key value, edge-label detection with empty and non-empty arrays, and the constant provider returning its value for arbitrary keys.